The layout code that places the labels and links in an update entry uses cryptic one-letter booleans (`pl`, `l`) for whether the update is a pick-list item and whether a license is available. This makes the column and wrap logic hard to follow and easy to get wrong. The flags should read as what they mean, with layout behaviour left exactly as it is. A sibling component is getting the same readability cleanup.

The layout method computes two booleans up front. `pl` is whether `updatedetails.Update.Status` equals `UpdateStatus.PICK_LIST`. `l` is `updatedetails.Update.LicenseAvailable`. From there, `pl` decides three things: whether the status width counts in the "can't fit 3 things in a column" test, whether status gets a row in the 1+1+3 layout, and whether the defer checkbox takes the compensating row. `l` decides whether the license link is placed after `details` at all; whether it sits beside or under `details` depends on whether it fits. Because the names carry no meaning, every reader has to scroll back to the declarations to see which branch is which. The comment above them explains the pick-list rule, but the single letters don't carry that meaning into the branches.

I'm renaming them to `pickList` and `licenseAvailable`. That matches the naming already used in the other custom component's layout code, which has a `pickList` flag and is getting its own descriptive rename of `x1` to `linksRight`. I'm not restructuring the branches, inlining the property reads at each use, or fixing the "abailable" typo in the comment. Keeping this a pure rename keeps it easy to review. I also need to check that no other local in this method is already called `pickList` or `licenseAvailable`, so the rename doesn't shadow or collide with anything.

Behaviour must not change. A useful check is a layout test comparing control locations for the combinations of pick-list and non-pick-list status with license available and not available, at widths that trigger both the stacked branch and the side-by-side branch.